The fade from the start screen into the game looks wrong. It does not ease smoothly to clear over its intended 3 seconds, because the fade keeps restarting every frame. I want one clean 3 second fade to transparent, so the transition into gameplay looks polished.

Right now FadeToGameScreen loops while fadeTimer is above zero, subtracts Time.deltaTime each frame, and calls fadeScreen.CrossFadeAlpha(0.0f, 3f, false) inside the loop. The existing comment admits this. Each call starts a new 3 second tween from whatever alpha the screen has at that moment, so every frame only moves a small part of the remaining distance. The result is an easing curve that is probably still far from clear when the loop ends after about 3 seconds.

The fix is to call CrossFadeAlpha once before the loop and keep the loop only as a wait that ends when fadeTimer runs out. I'm keeping the timer loop rather than swapping in WaitForSeconds, because fadeTimer is probably set or read elsewhere and I don't want to change that contract. I'll rewrite the comment to describe the single fade. One thing to check: if fadeTimer starts at or below zero, the fade still starts but the coroutine goes on right away. A test should confirm the screen is fully transparent at the point the loop exits.